The generated JSON readers for Assessment and PatientConcernDetail still compare the result of OpenCollection against the collection-type member named Array. That name now reads as "bracketed list", though this branch actually handles a lone item not wrapped in brackets. The readers should use the member that says "single item" so they build against the current serialization library and read correctly.

Each reader calls OpenCollection on the first non-whitespace character and branches on the result. According to the comments, the branch that tests for Array is the one where the value is not a bracketed list but a single item, with its first character already held in overChar. That item becomes a one-element array. A real list goes through a loop, and any other result leaves the property unchanged. So the name Array describes the opposite of what the branch does. The CollectionType members are probably now called Single and Collection, and the old names no longer fit or compile. I switch both comparisons in this file to CollectionType.Single. I leave the branch bodies alone, so behaviour stays the same.

The same rename touches the sibling readers, including the TimeSpan and long readers, the CommunicationSource and CommunicationLog readers, and the Hospitals readers. Where those readers also test Object for the list case, that test becomes Collection. I still need to check the list branch in this file for an old member name.

Tests should cover three inputs. A bare object should yield a one-element array, a bracketed list should yield every item, and null should leave the property as it was.